Several problems in the Mongo data access layer can hide failures or corrupt output. A failed mongodump or mongorestore is ignored, so a bad archive or a missing output folder looks like success. Audit entries for deleted configs and config maps are logged as saves. Stored configs holding a subclass of the requested type are not returned. Read preference passed at init is ignored. Downloaded GridFS files keep stale trailing bytes when overwritten. The change stream handler fails on drop and invalidate events. All of these should behave correctly, and dump and restore failures should raise an exception.

The dump and restore helpers build an argument string and call RunProcess, but they discard what it returns. Today the only restore failure that reaches the caller is the "Please verify file path" check for a missing file. If the tool runs and exits with an error, such as a plain file that is not an archive or an output path whose directory does not exist, the method returns normally. RunProcess returns a string, probably the exit code. I'll compare it to "0" and throw an Exception naming the archive. I'm keeping the plain Exception type so it matches the missing-file case and callers can catch both the same way. While I'm in RunProcess, the Process it creates is never disposed, so it becomes a using declaration.

The config getters check the stored value with entity.Val.GetType() == typeof(T). That rejects any value whose runtime type derives from or implements T, even though returning it as T is valid. A type test with "is T" keeps the null-safety already provided by the surrounding check and accepts those values. I'm making the same change in both the config and config-map getters. In both delete paths the audit record is built with AuditDbAction.Save, which is simply wrong, because those entries only carry DataBefore. They become Delete.

In the bulk delete audit loop, the id comes from casting each original item to IEntityWithId<int> or IEntityWithId<string>. If neither cast matches, it quietly produces null. I want to read orig.Id directly. Before I do, I need to check the element type of origItems and confirm that its Id property has a type that fits RecordId, or the cast route must stay.

The config-map change stream handler parses documentKey right away. Drop and invalidate events carry no document key, so BsonDocument.Parse gets null and throws inside the watcher. Returning early when documentKey is null is the least intrusive fix, because those events have no map key to act on anyway.

Init accepts a readPreference but never hands it to InitCore, so the database always uses the client default. I'll thread it through and apply WithReadPreference only when it is non-null, so existing callers keep the current behaviour. Callers of InitCore are private to this class, so nothing else needs to change. The property-info cache is keyed by type.Name, so two types with the same short name in different namespaces share one property map. Keying it by FullName removes that collision. The GridFS download opens its stream with FileMode.OpenOrCreate, which leaves an existing longer file's tail in place. FileMode.Create truncates the file first.

For tests, the existing restore test should also write a non-archive file named plain.gz and assert that restoring it throws. It should also assert that dumping to a path inside a directory that does not exist throws. Both of these cases pass silently today. Deleting a config and checking that its audit action is Delete would be worthwhile, as would reading back a config stored as a derived type. Overwriting a downloaded file with shorter content should leave exactly the new length on disk.